The device communication code is full of bare protocol numbers. There are priorities of 0 and 1, a keepalive command of 0x21 with payload 0xBB, and frame offsets and markers such as 40, 39, 0x0A, 0x44 and 0x59. It also has unused result variables, a misspelled parameter, and a warning pragma. These make the protocol hard to read and easy to get wrong. Replace them with named meanings and leave the bytes on the wire exactly as they are.

The keepalive sender builds its packet from literals: the payload is 0xBB and the command type is 0x21, and 0x21 appears twice, once in the packet builder call and once in the message's CmdType. Another outgoing message in this file sets Priority = 0. Elsewhere, priorities are written as 0 or 1 depending on isControlCommand. In two places the code captures results from RemoveDeviceAsync and SendMultipleAsync and never reads them. The BL0005 pragma around DeviceId probably no longer has any reason to be there. Nothing here is functionally broken. The problem is that the meaning of each byte lives only in comments and in people's heads.

I will use the named values that the other files already rely on. Priorities become MessagePriority.High and MessagePriority.Normal. The keepalive uses TcpControlCmdType.KeepAlive and KeepaliveStatus.KeepAlive. The framing uses DYDataPacket constants, and the misspelling bReciveData becomes bReceiveData. I will drop the unused locals and the pragma rather than leave them to trigger warnings. The main risk is that a named value does not match the literal it replaces. KeepAlive has to cast to 0x21 and 0xBB. MessagePriority.High must sort the same way 0 did in the send queue. PACKAGE_LENGTH has to equal 40, DATA_LENGTH 32, HEADER_LENGTH 6 and END_MARK 0x0A, and SOF and EOF have to equal 0x44 and 0x59. Tests should compare the keepalive packet byte for byte with the old output, check that control messages still go out ahead of normal ones, and feed 40-byte frames through the parsers to confirm the body is still extracted correctly.